The private conversation view has buttons for video call, voice call and searching, but nothing for clearing the open conversation. A user who wants a clean slate with someone cannot do it. Add a clearly labelled clear action to the conversation's action bar, next to the existing buttons.

The DM pane builds an `actions` Grid. The conversation header sits in the first column, and `_btnStartVideoCall`, `_btnStartCall` and `dmSearchButton` sit in columns 1 to 3. That grid has no fifth column yet. So a new button needs both a column definition and `Grid.SetColumn(...,4)`. Without the column, it would overlap the search button. I add a `ColumnDefinition` with `GridLength.Auto` width so it sizes to its label. I also give the button a left margin of 8, which keeps it from touching the search button. I build it through `MakeButton` with the "default" style so it matches the room-chat clear button going in elsewhere. The label is "Limpar conversa".

The click handler, `BtnClearDm_Click`, still needs writing. It probably should confirm first, as the room version does. It should only clear this user's local view. It also needs to do nothing safely when no conversation is open. A test should check that the button lands in column 4 and has its own column, and that clearing empties the open conversation only after the user confirms.